Several image helpers misbehave on ordinary inputs. A bitmap loaded from a file or a byte array can fail later, because the stream it was decoded from is already closed. Saving to a locked file or a full disk fails silently, so callers think the image was saved. Asking for a thumbnail of a file that is not an image leaves that file open. Rotating an indexed (palette) image fails outright. All of these should work, or report the error, without leaving files open. Rotation should also release the drawing objects it uses.

Both LoadBitmap overloads pass Image.FromStream a stream inside a using block. The file overload wraps a StreamReader, and the byte overload a MemoryStream. GDI+ can keep reading that stream for as long as the Image lives, so the returned image may point at a closed stream. Keeping a FileStream open would lock the file for the image's whole life. I read the file with File.ReadAllBytes instead and hand the image its own MemoryStream that is never disposed. The file stays unlocked, and the stream lives as long as the image. The byte overload gets the same undisposed MemoryStream.

In the save path, catch (IOException) has an empty body, so a locked file or a full disk is swallowed. A rethrow passes it to the caller, which should not treat the image as saved. I leave the general Exception handler as it is. Callers of the save method probably need a look to check they expect an exception now.

The thumbnail reader opens a FileStream and then calls Image.FromStream. If the file is not an image, that call throws and nothing closes FS. The comment says both objects are closed on every path that returns, but the throwing path was missed. I put the FromStream call in a try block that closes FS and rethrows. The later cleanup paths stay as they are.

In the rotation code, the output format is 32bppArgb only for a transparent background, and otherwise the source format. Graphics cannot draw on an indexed bitmap, so an 8bpp or 1bpp source breaks. Indexed sources should take 32bppArgb as well. Converting the source to another format first would cost an extra copy for no gain. The GraphicsPath and Matrix are only needed to compute the bounds, so I dispose them right after GetBounds. I still need to confirm that nothing later uses them. Tests should pin several things. An image loaded from bytes must stay usable, including when saved afterwards. A file loaded with LoadBitmap must be deletable afterwards. A non-image file passed to the thumbnail reader must be deletable after the error. An 8bpp indexed image must rotate without error, and saving to a locked file must throw.